When ConnectHubAsync fails to start the hub, it reports the error in Message but keeps the broken connection. CheckMaintenanceModeAsync drops it, but a caller that uses ConnectHubAsync directly is left holding a connection that never started, and later checks do not reconnect. Any failed connect should leave the class ready to connect again.

At present ConnectHubAsync stops the previous connection, builds a new one and starts it. If the start throws, it catches the exception, puts ex.Message in the response and leaves IsOk false, but the new connection stays assigned. Only CheckMaintenanceModeAsync cleans up: when connection is null it calls ConnectHubAsync, and on a failed result it calls StopConnectionAsync before returning. So the reset belongs to one caller rather than to the method that creates the connection. A direct caller of ConnectHubAsync keeps a non-null, unstarted connection, and the next CheckMaintenanceModeAsync skips reconnecting and registers its handler on a dead connection.

I'll move the StopConnectionAsync call into the catch in ConnectHubAsync and drop it from CheckMaintenanceModeAsync, so the cleanup doesn't run twice. CheckMaintenanceModeAsync then just returns the failed response. The doc comments move along with the behaviour. I still need to check that StopConnectionAsync leaves connection null; the current code already depends on that. A test should make the hub start fail through ConnectHubAsync alone, then check that IsOk is false, Message holds the error, and a later CheckMaintenanceModeAsync tries to connect again.